The naming in the event service and a few nearby helpers is hard to read. `RemoveEvent` takes a parameter called `eventName`, but it actually removes every handler under a key. Its sibling methods already call that key `eventKey`. Locals are named `v`, `arr` and `r`, which says nothing about what they hold. Similar problems appear elsewhere: `Timmer`, `patch` for a path, `dv` and `inc`. I want clear, consistent names so readers stop misreading what these methods do. Behaviour must not change, and that includes lock targets, log output and return values.

In the event service, `RemoveEvent(string eventName)` looks the name up in `events` and clears the list it takes out. The doc comment already says it removes every handler under the key, not one handler by name. The parameter name says the opposite. The handler-removal method and the fire path already use `eventKey`, so only this one method is inconsistent. The list pulled from `events` is called `v` in three places. The unmatched-fire buffer taken from `eventList` is called `arr`. The queue handler's enqueue result is called `r`. None of these names tell a reader what the variable holds, and that matters most where it is used as a lock target.

I want to stay strictly at the level of identifiers. The lists from `events` become `eventBinds`, and the `eventList` buffer becomes `dataList`. The `Enqueue` result becomes `enqueued`, and the `RemoveEvent` parameter becomes `eventKey`. I'll leave the logging templates' `{eventName}` placeholder alone. It is a structured-logging property name, so renaming it would change what log sinks receive, and that is a behaviour change rather than a rename. Control flow also stays exactly as it is: the break right after the `Remove` inside the `foreach`, the `Count == 0` cleanup, and the snapshot via `ToArray` under the lock.

Each `lock` must still take the same object. That holds because I only rename the local, and the variable still refers to the same list instance. I also need to rename every use inside each scope consistently. Otherwise the compiler catches it, or worse, a same-named outer symbol gets picked up silently. None seem to exist here, but I'll check each scope.

A few renames touch public signatures: `RemoveEvent`'s parameter, `GetIntValue`'s `dv` to `defaultValue`, `BuildUrl`'s `patch` to `path`, and `Configure<Settings>` to `Configure<TSettings>` with `inc` becoming `setup`. Positional callers are unaffected. Any caller that uses named arguments would break, so that usage still needs a search across the project and its consumers. The same sweep covers the filter classes: `Timmer` becomes `timer`, `methodInfo` becomes `actionDescriptor`, `str` becomes `displayName`, and the PascalCase bool locals become camelCase. The doc comments and `<param>` tags that mention the old names need to be updated with them.

For tests, the goal is to show that nothing observable moved. I'd pin down that `RemoveEvent` drops every handler for a key. Removing one handler should leave the others registered, and removing the last should drop the key. A fire with no handlers should buffer the data under its key. The queue handler's returned bool should match the enqueue outcome. `GetIntValue` should return the default for missing, blank or non-numeric claims. Existing tests should pass without edits, apart from any that use the renamed parameters by name.